When one condition in the advanced filter is invalid, for example a regular expression that does not parse, filtering breaks. The condition has no predicate, and matching calls it anyway. An invalid condition should simply not apply, so the remaining valid conditions still filter the explorer's rows under both match-all and match-any.

Today Filter calls c.Predicate(node) for every condition, using All under MatchAll and Any otherwise. A condition whose predicate could not be built, such as a regular expression that fails to parse, has a null Predicate, so invoking it probably throws. The goal is that such a condition does not apply at all. The simplest way is to give each mode its neutral element: under MatchAll a missing predicate counts as true, so it never blocks All, and under match-any it counts as false, so it never satisfies Any. I prefer this to stripping invalid conditions out of the list, because the conditions still have to survive intact for saving as text and for editing.

The edge cases follow from the same rule. If every condition is invalid, MatchAll passes every node and match-any hides every node, which is the same as an empty list. Valid in the filter wrapper should count only conditions whose Predicate is non-null, so Enabled cannot be switched on with nothing to apply. A test should mix an invalid regular expression with a valid condition and check that the rows are the same under both modes as with the valid condition alone.